Nearly every method in the serial connection class, along with many form handlers and the setup program's entry point, carries an attribute that forbids the JIT from inlining it. Nothing explains why, and nothing appears to need it. It clutters the code, hides the logic, and stops trivial accessors like the baud rate getter or the port-open check from being inlined. Please remove this inlining restriction everywhere it appears, along with any import that exists only to support it, without changing what any method does.

Right now `SerialConnection` marks almost every member with `MethodImpl(MethodImplOptions.NoInlining)`. That covers small accessors like `GetBaudRate`, `BytesAvailable` and `IsPortOpen`, the constructor that sets `ChunkSize` to 768, the finalizer that calls `Disconnect`, and the read, write and connect routines. The same attribute sits on several `Form1` handlers in the VFD_Setup partials and on `SetupProgram.Main`. I can't find a reason for any of these. None of the bodies does anything that looks sensitive to being inlined, and no comment explains the choice.

The cost is mostly readability, but not only that. One-line members such as `GetBaudRate`, which just returns `Port.BaudRate`, or `IsPortOpen`, which checks `Port` and `tcpClient` for null and reports whether they are open or connected, are exactly what the JIT would normally inline. Forcing a real call for each use buys nothing. On the finalizer and constructor the attribute is meaningless noise, and on UI event handlers reached through delegates it is irrelevant.

I'm going to remove the attribute outright rather than trying to keep it on some "important" methods or switch a few to `AggressiveInlining`. Either of those would claim to know about performance I haven't measured, and would leave the code looking deliberate where it isn't. Letting the JIT decide is the honest default. The one real reason to keep `NoInlining` is code that inspects its own stack frame, for example through `StackTrace`, `MethodBase.GetCurrentMethod` or `Assembly.GetCallingAssembly`. Before removing the attribute I still need to search the project for such calls, and for any logging that records caller method names, that might reach these methods. If something depends on a frame being present, that method keeps its attribute and gets a comment saying why.

The using directive for `System.Runtime.CompilerServices` should go from `SerialConnection` and from the settings partial of `Form1`. I can only drop it if nothing else in those files uses that namespace, such as caller-info attributes, so I'll check each file before deleting the line. In `SetupProgram` and the other `Form1` partials the attribute is written fully qualified, so there is no import to touch. On `Main`, `STAThread` has to stay. Only the line above it goes, because the message loop and WinForms dialogs need the single-threaded apartment.

This must not change behavior at all. Method signatures, default parameter values and bodies stay as they are. That includes `ReadBytes` and `TryReadBytes` with their `timeout = 500` default, `SendAndExpectAcks` with `ack = 170`, the `StringTable` comparisons that choose between the TCP and serial paths, and the finalizer calling `Disconnect`. Nothing outside the class should notice.

For verification, the project has to build cleanly with no unused-import warnings left and no missing-namespace errors. Existing tests, or a quick manual pass, should confirm that `IsPortOpen` still returns false when both `Port` and `tcpClient` are null, and that `GetBaudRate` reflects whatever `SetBaudRate` last set. Connect, read and write should behave the same over both the serial path and the TCP path. On the UI side, next, cancel, save settings and load settings should work as before, and the application should still start in STA mode so the file dialogs open.